Across this file and some of its neighbours, local variables and lambda parameters that hold a WelroFen instance go by short, unclear names such as `bhInstance` and `b`, and an array of conversion files is called `startParams`. Readers have to trace each type to see what they are looking at. We want these names to say what they hold, and to match the names already used for the same kind of value elsewhere, such as the `welroFen` parameters. Behaviour must not change. This is a readability cleanup only.

In this file, three places fetch `WelroFen.Reader.ReaderWelroFenInstance.Instance` into a local called `bhInstance`: the property getter that returns `AdobeID`, `GetUserInfo`, and `GetUserEntitlement`. Each then checks it for null and for `SignedIn` before reading `AdobeID` or `CPDFSession`. The logic is fine. The name is the problem: the "bh" prefix does not match the type `WelroFenInstance` or anything else nearby, so it reads like a leftover and tells the reader nothing. The fix I'm choosing is to rename it to `welroFenInstance`. That name follows the type directly and stays close to the `welroFen` parameter name used in the export code.

I'm renaming only; I'm not folding the three near-identical fetch-and-check blocks into a shared helper, even though the repetition invites it. A pure rename is easy to review and carries no risk of changing behaviour. The early returns on null and on not signed in, and the session null check, all stay exactly as they are. Because every use is local to its method, the rename cannot reach other members. I still need to check that no other local in those methods is already called `welroFenInstance`.

The same tidy-up applies in the export control. There the lambda parameter `b` becomes `welroFen`, which matches the parameter names of `QueueFileModelConversions` and `QueueIFileConversion`. The array passed to `QueueConversions` becomes `files`, matching that method's parameter. Other files probably hold similar stray names that are worth a search. No new tests are needed. The existing tests for the signed-out and null-session paths should still pass, and the build should stay clean.